On document types 51 and 54, choosing an article in the item grid (from the article popup or by entering it directly in a row) fills the price from the source side only. The price that applies at the destination should also be applied automatically, so users do not correct it by hand.

Today both grid paths, the popup selection and the case where the typed article is found, copy the found article's values into the RobnaStavka: Fc, Nc, Cijena, PdvProc and the rest. They then call PredloziGridMarzuAsync and PreracunajGridStavku on Cijena. Nothing checks _dok.TipDok, so on the transfer-style documents 51 and 54 the row keeps the source price and the destination's price never comes in.

I'll add a call to PrimijeniCijenuOdredistaGridAsync, passing the item and the found article (r in the popup path, pronadjena in the typed path). It runs only when TipDok is 51 or 54, right after the recalculation, so the destination price overrides what was just computed. The call is fire-and-forget with a discard, while PredloziGridMarzuAsync is called without await and without a discard, so the popup closes and Recalc runs without waiting. That means the method probably has to recalculate the row and totals itself, and that needs a check. A test should confirm the destination price lands in both entry paths for 51 and 54, and that other document types are unchanged.